The file imports two namespaces it does not use, `FrontEnd.Dms.UI.Components` and `FrontEnd.Shared.Controls.Navigation`. This clutters the header and ties the file to Dms UI and navigation projects it does not need. The imports should go with no change in behaviour. This is part of a wider tidy-up of stale usings across the front-end components.

The header of this file pulls in `FrontEnd.Dms.UI.Components` and `FrontEnd.Shared.Controls.Navigation`. These look like leftovers from an earlier shape of the component. Sibling files in the same area are shedding the same pair and similar stale imports. Those files also move enum names such as `KatastasiYpologismou.Neos`, `Cancelled` and `KatastasiErgazomenou` to their current forms, so the directives probably no longer serve anything. The fix is simply to delete the two usings. I leave the rest of the header as it is: `OrganogrammaApp.Shared`, `ProsopikoApp.Services`, the data model and domain logic namespaces, and the authorization import.

Before deleting, I still need to confirm that nothing in the file resolves a type through either namespace. That includes attributes and layout types, since a removed using would surface as a missing-type compile error. An unambiguous name might also now resolve differently. No behaviour test applies here. The check is that the solution builds without new errors or warnings and that the component renders as before.